When you sample a curve at a negative local distance, position, direction, rotation and XY scale all come out wrong. The sample should fall back along the previous segment. Instead it lands ahead of that segment's start, often past its end. Objects placed just before a node end up in the wrong place and facing the wrong way.

The roll between nodes is also wrong. It turns the up vector around the world's fixed forward axis instead of the curve's own direction, so banking looks right only when the path happens to run along world forward.

Sampling behind a node should give the matching point on the previous segment, and roll should twist around the path.

Every local-to-world sampler on CurveNode treats a negative localDistance the same way. WorldRotationFromLocalPathPosition, XYScaleFromLocalPathPosition, WorldPositionFromLocalPathPosition and PathDirectionFromLocalPathPosition all hand the query to previousNode at previousNode.distanceToNext - localDistance. Because localDistance is negative, that argument is larger than distanceToNext. The previous node then sees a distance past its own end and forwards it to nextNode, which is us again, or clamps it. The comment above the rotation case even says the value counts forward from the previous node's start. That is the opposite of what a point behind this node means. The correct argument is previousNode.distanceToNext + localDistance, which counts back from the previous node's end. I'll use that form in all four methods and rewrite the comment to say so.

The second bug is in the interpolation branch of the rotation method. The lerped up vector is rolled with Quaternion.AngleAxis(forwardRot, Vector3.forward). Roll should be about the tangent, and dir is already in scope, since it is what LookRotation uses. Rotating upVec about dir keeps it perpendicular to the path and makes forwardRotation mean the same thing wherever the curve points.

Some edge cases stay as they are. The isFirst and isLast fallbacks are unchanged: the first node returns its own position or scale, or direction at 0. The rotation method only forwards when !isFirst. If localDistance is more negative than the previous segment's length, the corrected argument is still negative, so the call recurses further back, which is what we want. The forward branches already subtract distanceToNext correctly and need no change. Callers that may have compensated for the old sign should probably be checked.

Tests should cover a chain of three nodes. Sampling the middle node at -d should equal sampling the first node at distanceToNext - d, for position, direction, rotation and scale. Sampling at 0 and at a tiny negative value should be continuous. With a path not aligned to world Z and a nonzero forwardRotation, the rolled up vector should stay orthogonal to the path direction.